The player always starts on scene 0, so nobody can open the "loading" or "aguarde" screens directly to see them. Users want to start on either screen by name, with both still leading on to the activation scene. Any other name should fall back to scene 0.

Today `Player.Run` takes only the input reader and always loads scene 0. The start test only reaches the loading screens by building a `Host` with scene 4 or 5, which skips the player's own start path. So it says nothing about what a user gets when asking for a screen by name. I am giving `Run` a start name. Only "loading" and "aguarde" are honoured. Any other non-null name prints a note and starts on scene 0, so a name like "viewer" cannot jump deeper into the app. Callers that want the default, such as the serial-prompt test, pass null.

I am rewriting this test to go through `host.Player.Run` with an empty reader and a name. For "loading", the output should start with "scene 4 loading" and the screen should show its texts. After `wait 1`, `Application.loadedLevel` should be 1. For "aguarde", the output should start with "scene 5 aguarde" and the test should check that the level is 1. For "viewer", the level should stay at 0.